The new log server configuration wizard refers to database check outcomes by its own names and needs two outcomes the shared response enumeration lacks: "SQL Server version not supported" and a state for before any check has run. Right now the wizard cannot use the shared type. It should, without breaking existing callers or changing current values.

The response enumeration in this Security namespace currently ends at DbUpdateNeededGoodTogo. Its members cover server and database permission errors, connection and existence failures, and the two "good to go" outcomes. The configuration wizard (060) refers to these same outcomes under different names, such as General_Error and NotReachable_RemoteServer_Or_Instance. It also needs a version-unsupported result from its own check and an initial state. Renaming the existing members would break current callers, and a separate mapping layer in the wizard would duplicate the list. So I'll append two real members and declare the wizard's names as aliases assigned to the existing members. Because everything new goes after the last member, existing numeric values keep their numbers.

The aliases share values with their targets, so a switch cannot list both names as separate cases. ToString or Enum.GetName may also return either name, so any code that displays or parses these names still needs a look. The name DatabaseNamePrefix_Has_Extra_Underscore doesn't obviously match its documented meaning of "before the first check", which is unclear. Tests should check that each alias equals its target, that the original values are unchanged, and that the two new members are distinct from all existing values.